In the create-workspace dialog, the Codex and OpenCode model lists are built from the loaded catalogue alone, without the model that is currently selected. The sandbox, approval and OpenCode agent lists already take the current selection into account. Because of this gap, a catalogue refresh or a chip pick can resolve the model selection against a list that ignores what the user already has. That can swap their choice without notice. The model selection should be resolved the same way as the other chips, with the current selection considered, whenever the catalogue loads or the user picks a model.

Every place that resolves a model row here calls `AiHarness.ModelRowForId` over `CodexModels.Rows(...)` or `OpenCodeModels.Rows(...)`, and those row lists come only from the catalogue. This happens in five places: the preferred-model branch after the Codex catalogue loads, the backing-field swap that keeps `selectedCodexModel` in step with a fresh catalogue, the equivalent swap for `selectedOpenCodeModel`, and the two `ChipAxis` cases that handle a user pick. The sibling row builders already work differently. `CodexModels.SandboxRows(_codexSurface, SelectedCodexSandbox)`, `ApprovalRows(..., SelectedCodexApproval)` and `OpenCodeModels.AgentRows(SelectedOpenCodeAgent)` each receive the current selection. The model lists are the odd ones out.

The `Rows` helpers on both model classes are being changed to take the current selection too, so each of these call sites passes `SelectedCodexModel` or `SelectedOpenCodeModel`. I could resolve the selection outside `Rows`, for example with a fallback after `ModelRowForId` returns nothing. I prefer not to, because the rule then lives in two places and can drift from what the rebuilt chip menu shows. Keeping it inside `Rows` means the selection and the menu are computed from the same list, as the sandbox and approval chips already are. Several related files are being updated alongside this: the `configEffort: null` argument, the `Tone:` named argument and the new `IsFolder`. So I still need to check that `RebuildCodexRows` and `RebuildOpenCodeRows` build their model lists from the same selection-aware `Rows`.

There are some edge cases to keep in mind. On first load the selection is null, so `Rows` has to accept null. In the preferred-model branch, the selection passed in is the old one while the id looked up is `preferred`. The old row may appear in the list, but the lookup still targets the preferred id. In the chip-pick cases, the list includes the current selection while resolving `row.Id`, which should be harmless. The comment above the OpenCode swap says a saved model the new catalogue drops falls back to OpenCode's default. I need to confirm that is still true under the new `Rows` behaviour, and reword the comment if it is not.

Tests should cover three things. First, a catalogue reload where the selected model is present keeps the same id. Second, a reload where it is absent produces whatever `Rows` now defines, and the chip menu marks the same row as selected. Third, a null starting selection loads without error, for both Codex and OpenCode.